When no search criteria are given, the load and count queries in this data access class skip the whole WHERE clause, so the chat-restricted actor filter and the matter-access filter are silently dropped. A user without matter access who runs an unfiltered search can then see and count rows they shouldn't. A third query builder never applies those restrictions at all, even with criteria. All three queries should always apply the chat restriction and the access filter. The user's criteria are added when present, and otherwise the queries return everything the user is allowed to see.

Right now the load and count builders put the entire WHERE block, chat restriction and access filter included, under `if (criteria != null && !criteria.IsEmpty)`. The comments say so outright: the trailing " ) AND " is only valid inside the non-empty branch, and with empty criteria neither restriction is added. The third builder, further down, only appends `criteria.ToString(this)` and skips `AppendChatRestrictedActorIds` and the Chat/Activity access check even when criteria exist. So the rows a user can reach depend on whether they typed a filter and on which query runs. The cause is that restriction logic is tied to the presence of criteria.

I'll remove the guard so the WHERE block always runs. The access fragment ends with " ) AND ", so something always has to follow it. I'll append `criteria.ToString(this)` when criteria are present and non-empty, and the neutral " 1 = 1 " otherwise. I considered building the WHERE only when at least one restriction or criterion applies and joining the pieces with AND. That would mean reworking `AppendChatRestrictedActorIds`, which presumably writes its own trailing connector, and " 1 = 1 " keeps the existing shape. The cost is that every query now has a WHERE clause, which should be harmless. I still need to check whether `AppendChatRestrictedActorIds` can emit something that breaks before a literal " 1 = 1 ". The third builder gets the same access block copied from the load query, so all three filter the same way.

Edge cases: a user with `HasMatterAccess` and no chat restriction now gets "WHERE 1 = 1", which should behave like before. A user with neither Clavardage nor Activity access and no matter access gets no access parenthesis. That matches the existing load behaviour, and I'm not changing it here. Null criteria and empty criteria must both take the fallback. The comments that describe the old conditional behaviour need rewriting.

Tests should build each of the three queries for a user without matter access, with null criteria and with empty criteria, and assert that the Chat/Activity IS NOT NULL condition and the chat restriction appear. A fourth case with non-empty criteria should check they follow the AND. The count should also match the loaded row count in both the filtered and unfiltered case.